The PDF printing path no longer builds, because it calls the font-lookup helper as an instance member on the current object. That helper now needs to be called without the `this` qualifier, probably because it no longer works as an instance call. PDF export must compile again and behave exactly as before. The page header, page footer and cell-note pages should still get the same default font as today, since those calls pass no font information. No other part of the output should change.

In PrintPdfPage the header and footer are each drawn through PrintHeaderFooter. Both calls get their font from this.GetFontFromFontInfo(null, null), together with the page number, the page count including note pages, a scale of 100, and the sheet's images and colors. Further down, the loop that prints cell notes also takes its Font from this.GetFontFromFontInfo(null, null). Those are the only three places here that reach the helper through `this`. The helper takes everything it needs as arguments, so it probably works as a static helper. In C#, calling a static member through an instance reference does not compile, and that `this` qualifier is what breaks the build.

The smallest fix is to drop the qualifier and call GetFontFromFontInfo by its bare name. That compiles whether the helper is static or an instance member, so this file does not depend on how the helper is declared. I could instead qualify the call with the declaring type's name, but I would need to confirm which class declares it. The bare name matches how the rest of this code calls its own helpers. I will leave the arguments alone: (null, null) still means "no font info, use the default", and the page number and page count expressions stay the same. The header and footer calls and the note font lookup should give the same result as before. Other parts of the project are being reworked at the same time, so any other `this.GetFontFromFontInfo` calls probably need the same treatment, and I should search for them.

Nothing should change at runtime, so a test only needs to pin down output. It should export a sheet that has a header, a footer and at least one cell note to PDF. It should then check that the export runs without error and uses the default font in all three places, as it did before.